The value converters in the AD9142A register definitions are full of redundant casts. Values that are already `decimal` are cast to `decimal` again, and integer constants such as `0x8000`, `0x1000`, `0x400`, `10`, `14` and `180` are each wrapped in `(decimal)`. This makes the scaling formulas for phase offsets, DC offsets, full-scale current and the data rate hard to read and compare against the datasheet. I want these formulas to read plainly. Every converted value must stay exactly the same in both directions, including the rounding and truncation the comments describe.

Each converter here is an `ActionConverter` with two lambdas. One turns a hardware `BigInteger` into an engineering `decimal`, and the other turns a `decimal` back into a `BigInteger`. Every arithmetic step is spelled out with explicit casts. In the DC offset readers, for example, `inputData` is declared `decimal`, yet the expression still casts it to `(decimal)` and wraps `0x8000` and `10` in `(decimal)` too. The `fData` computation casts the `int` from `GetFirst<int>()` to `decimal` while assigning it to a variable that is already `decimal`. None of these casts changes anything. They only bury the scale factors.

The casts are unnecessary because C# converts `int` to `decimal` implicitly. When one operand of `/` or `*` is `decimal` and the other is an integer literal, the compiler picks the `decimal` operator and converts the literal first. That is exactly what the explicit casts did. Evaluation is still left to right, so `x / 0x8000 * 10` divides before it multiplies, as it did before. Intermediate precision is therefore the same, and the rounding results cannot shift.

Some casts are not redundant, and I have to keep them. `BigInteger` has no implicit conversion to `decimal`, so `(decimal)hwData` in the NCO phase offset and IQ phase offset readers must stay. The DC offset and full-scale current readers already cast `provider.GetFirst<BigInteger>()` into a `decimal` local, and that stays as well. The outer `(BigInteger)` casts in the writers also stay. They are the explicit decimal-to-BigInteger conversions that drop the fraction, and the comments rely on that truncation: 3.5 degrees gives 1024, and 20.01 mA gives 505. The NCO phase offset writer keeps its `decimal.Round(..., 0, MidpointRounding.AwayFromZero)` before the cast. I could rewrite the constants as `m` suffixed literals instead of bare ints. The `m` suffix only works on decimal literals such as `10m` and `180m`, and mixing hex ints with suffixed decimals would look more inconsistent than relying on the implicit widening everywhere. Bare literals are the smallest change.

On edge cases, the negative extremes are the ones to watch. Reading -0x8000 must still give -180.00, and writing -10 must still give -32768. Both depend only on operator choice and order, which stay the same. If Interp ever came back as zero, `fDac / interpData` would throw just as before, because the divisor is a `decimal` in both versions. The comment about `GetFirst<int>` selecting Interp and `GetFirst<decimal>` selecting FDac still holds, since the generic arguments don't change.

Nothing else needs to change. The converters are self-contained lambdas, and no signatures or types change. The I-channel and Q-channel pairs for DC offset and full-scale current get identical treatment so they stay visibly the same, which the "same scaling" comments expect.

A test should pin the worked examples already in the comments, in both directions. For the NCO phase offset, 0x4000 should read as 90.00 and -0x8000 as -180.00, while writing 90 should give 16384 and 179.99 should give 32766. For the IQ phase offset, writing 7 degrees should give 2048 and 3.5 degrees should give 1024. For the DC offset, writing 5 should give 16384 and -10 should give -32768. For the full-scale current, writing 20.01 should give 505, and 505 should read back as 20.0025. The data rate should equal FDac divided by Interp. If these pass before and after, I know the cleanup is purely cosmetic.